The helper class EOC exposes members with cryptic one-letter names such as K and L. This makes border and style handling hard to read or review. When a cell sits on the edge of a merged range, for example, nothing at the call site says what happens to that border edge. The wanted outcome is that these operations carry descriptive names matching what they do, so the call sites read clearly. Behavior must stay exactly the same.

In this file, the method handling a cell's border inside a merged range calls EOC.K(border, edge) once for each edge that touches the range boundary. The edge is Top when UE.BeginCell.H equals the cell's row, Bottom when UE.EndCell.H matches, and Left or Right when the G values match. Which side BeginCell.G maps to depends on the branch: in the first branch it is Right and EndCell.G is Left, and in the second the mapping is reversed, probably for right-to-left layout. K evidently clears or resets that edge, but its name says nothing. So I'm renaming it to ResetEdge. Its sibling L, which appears elsewhere as EOC.L(stiloCelda, this, colorBackgroundParent, resource), becomes AddToStyle.

This is a pure rename. Every condition, the edge chosen in each branch, and the early return after the Left reset in the first branch stay untouched. I'm renaming the members themselves instead of adding wrappers, so the old opaque names don't linger. That means every caller across the project must be updated, including the AB method in the IO code. I still need to search for any other references to K and L on EOC. Reflection or string-based lookup of these names would break silently, so that also needs a check. No new test logic is needed. Existing tests for merged-range borders should still pass, confirming that boundary edges are reset for both branch orientations and for single-row or single-column ranges where several conditions hold at once.